When a player expands the open-field bag, any items that were gathered after the bag was full stay stuck in overflow, even though the new slots are now free. After an expansion, those overflow items should move into the bag, up to the new slot count, so the player can actually use the added space.

On a successful expand response, the handler sets the player's gold and the selected bag's SlotCount from the server data. It then refreshes the inventory popup's slot list if isShowExpand is set and the popup is open, and calls onExpand. Nothing touches OverflowList, so items that arrived while ItemList was at capacity remain outside the bag after it grows. I want to fill the new room right after SlotCount is updated and before the popup's ExpandSlot runs, so the refreshed view already shows the moved items.

The number to move is the smaller of OverflowList.Count and SlotCount minus ItemList.Count. That keeps items in the order they were gathered, taking them from the front, and leaves any excess in overflow. I should check whether ItemList can ever exceed SlotCount. If it can, the difference goes negative and GetRange would throw, so a floor at zero may be needed. A test should expand the bag with more overflow items than new slots and confirm that exactly the freed slots fill in order and the rest stay in overflow. It should also cover expanding with an empty overflow.